In tests, localized text comes out as raw keys such as "robots/Hipster PR8" or "dynamic/Get it for" rather than the strings players actually read. The test environment should resolve localization keys to real English text, so tests check what users see and catch wording or formatting mistakes.

Today the shop test asserts that clicking the first UiSkinElement shows viewing "robots/Hipster PR8" with a buy label "dynamic/Get it for". Those are key paths, not text. This probably means the test setup's localization lookup echoes a category and key back instead of loading the English table. Other suites have the same blind spot: alerts, notification titles, the undo "Restart" label and the moves notification all compare against "dynamic/…" keys. Once lookups return real strings, the buy label becomes the full "Get it for 1000 bits". That shows the price is substituted into the sentence, which the old key-only check never covered.

I want to fix the lookup itself, not strip prefixes in the assertions, because stripping would still hide missing translations and unfilled placeholders. The expectations in this shop test, and in the other suites, then move to the English text. Where a value varies, such as the elapsed seconds in the moves notification, a regex is better than an exact string. Whatever resolves the strings in the test harness still needs a look.